When the reply to the black/white list check can't be turned into a BlackWhiteListRsp, checkBlackWhiteList fails silently. No failure line ever reaches the log. It should take the failure path and log it, so problems with this check can be diagnosed instead of vanishing.

The code gets a BlackWhiteListRsp from WupHelper.PacketToResp and reads rsp.iCode straight away. If PacketToResp gives back null (probably what happens when the packet is malformed or fails to decode), that dereference throws a NullReferenceException. The surrounding empty catch swallows it. So the success branch is skipped, and so is the else branch with its "checkBlackWhiteList BlackWhiteListRsp failed" error log, and nothing is recorded at all.

I want a null response to fall through to the else branch. So I guard the condition with rsp != null, and in the log message I use rsp?.iCode so that branch can't throw again. The message will then show an empty iCode for the null case. I'm keeping the outer catch as it is, because the point is to route this one known case to the existing log. A test should feed a packet that decodes to null and check that the error is logged. It should also check that a zero iCode still runs the success path.